From home, the user's play history popup cannot be opened, so a user cannot see the worlds they have played. Home should offer it next to profile, notices and creator ranking, with its world list working and opening world details, as the other world-list popups do.

HomePanels loops over a fixed set of panel types. Those are NewMyPagePanel, NoticePanel and CreatorRankingPanel. For each it creates a scene object with Engine.NewSceneObject and activates it. BeginHistoryPopUp is not in that set, so it never exists under home. The smallest fix is to add its type to the array. A separate spawn path would duplicate the loop for no gain.

Activation is only half the work. The popup also needs what PublicStagePopUp needs: a UIPanel, a MyPageWorldListPanel whose grid sits in a ScrollView, row prefabs, and a real WorldDetailPanel prefab in place of the blank one. A registered prefab hook through the shared WorldList helper probably covers this, but I still need to check that it runs for BeginHistoryPopUp as well. A test should pin down two things. Calling HomePanels creates and activates a BeginHistoryPopUp alongside the other three. Its world detail prefab is the loaded WorldDetailPanel, not the destroyed blank.